The cluster tests hang or fail on a slow machine. When the program is slow to connect to the fake cluster, the test sits in AcceptTcpClient and waits forever. When it is slow to answer, a 5-second wait for the parsed spot runs out. On such a machine these tests should wait long enough to pass. If the program never connects or answers, the test should fail with a clear message instead of stalling the run.

Today the cluster tests call l.AcceptTcpClient() directly on the listener after w.OpenTelnet(). That call blocks with no limit, so a program that never connects hangs the whole run rather than failing a test. The accepted client's stream also has no receive timeout, so a ReadLine on it (the "N0CALL" login check, for example) can block forever too. The spot test then waits 5000 ms in got.TryTake for the parsed line. That is tight when the program is slow to start on a loaded machine. The helper test files are moving their waits to 30 s, so this file should use the same figure.

I'll add a small Accept helper. It first waits on l.Pending() using RigTests.Wait, which now defaults to 30 s, and asserts with a message that says the program did not connect to the cluster. Then it accepts and sets ReceiveTimeout to 30000, so a read that never completes throws instead of hanging. Both using blocks take their client from it. I prefer polling Pending() over something like AcceptTcpClientAsync with a task timeout because RigTests.Wait pumps Application.DoEvents. The program's window probably needs that pumping to get as far as connecting, since the tests run on one UI thread. The TryTake limit also rises to 30000. A test should still show that a spot sent from the cluster arrives parsed. It should also fail with the clear connect message, not hang, when the program never connects.